The compartment information view splits its height between the compartment grid and the tank-top details. The grid cannot get its compartment rows from the view model, and the view cannot find out whether the PPV column should be shown and accept input. Both should come from the view model so the grid shows the right compartments and hides the PPV column when PPV is off.

The view model already exposes AuxilaryTitle and holds m_compartmentInformationModel, whose CompInfoColl contains the compartment entries. The view cannot bind to that collection, so the grid has no source. I will add a read-only ObservableCompartmentList property that passes CompInfoColl through. The property is typed as ObservableCollectionExtention<CompartmentInformation>, which needs the StructuralObjects and DataModel.Entities usings. The model field may not be set yet when the view first binds, so I use a null-conditional access and return null in that case. That means the binding simply finds nothing, and I have to make sure the view handles a null source.

For PPV I will add IsPPVUserControlEnabled as a method that returns EnablePpv. The view's code-behind probably calls it when it sets up the column. I am not adding another bindable property for this. A test should check that ObservableCompartmentList returns the model's own collection instance, returns null when there is no model, and that IsPPVUserControlEnabled tracks EnablePpv. The view's row layout, with its new minimum-height ratio, still needs a look.